Several names in the Constructor door script make the energy logic hard to follow. The boolean that says whether energy is filling or draining is called `Trigger` and needs a comment to explain it. The field holding the player's `ThirdPersonUserControl` is named `CharacterController`, which reads like Unity's own type. The per-frame energy change is called `xDir` even though it sums x and z movement. In the fade routine, two locals differ only in letter case. I want these renamed to say what they hold, with no change in behaviour, so the next person changing the door doesn't misread it.

Right now the Constructor keeps a private `bool Trigger`. It flips to false once `CurrEnergy` exceeds `MaxEnergy` and back to true once it drops below 0, and a branch on it decides whether energy is added or drained. The only explanation of what true and false mean is a summary comment above the fields. That comment sits above `CurrEnergy`, not above `Trigger`, so even the documentation is misplaced. If I rename the flag to `IsFilling`, the name carries that meaning, and I can drop the comment instead of moving it.

The player-input field is named `CharacterController` and is assigned in `Start` from `GlobalGameCharacter.GetComponent<ThirdPersonUserControl>()`. Because the name matches Unity's built-in `CharacterController` type, a reader probably assumes the wrong component, and lines like `CharacterController.Movement.x` look like a static access. Renaming it `CharacterControl` keeps the connection to the player's control script and removes that clash. I considered a longer name tied to the class. The shorter one keeps the long `Mathf.Abs(...) + Mathf.Abs(...)` expressions readable, and it fits how the surrounding code is written.

In both the fill and drain branches, the local `xDir` holds the sum of the absolute x and z movement, scaled by `multConstant`. In the drain branch it is negated. It is not a direction, and it is not only x. Calling it `energyDelta` matches how it is used, since it is added straight into `CurrEnergy`. The two branches declare their own local, so I rename each one and leave the arithmetic as it is, including the 0.965 and 0.035 thresholds and the 0.1 multiplier.

The fade coroutine near the bottom has `currentintensity` (the value written each frame) and `currentIntensity` (the alpha read once before the loop), which differ only by capitalisation. The second is the starting point of the `Mathf.Lerp`, so `startIntensity` is the honest name. The lantern script has the same pattern with `currentIntensity` as its Lerp start, and I'll give it the same name so the two fades read alike. Audio, camera and ending scripts have comparable throwaway names (`i`, `abc`, `AS`) that are worth cleaning up in the same pass.

The edge case that matters for a rename in Unity is serialization. All the fields I touch are private and carry no serialization attribute. Renaming them therefore leaves scene and prefab data alone, which I should still confirm in the editor. I'm deliberately not renaming any public field such as `MaxEnergy`, `DoorHeight`, `Effect` or the renderers, because that would drop values already set in the inspector. I also need to search the project for any other reference to these names. That includes reflection, string-based lookups and animation events, though for private members outside references are unlikely.

Since this is meant to be purely cosmetic, a check should confirm that nothing moved. With the same movement input, energy should still climb to above `MaxEnergy` and then drain below zero. The door colour should still switch to `ActivatedColor` above 96.5% of `MaxEnergy`. `_ConstructY` should still get the same remapped height, and the fade should still stop once alpha is no longer above 0.1. A quick play-through of the door with before and after values for `CurrEnergy` and the shader property is enough to confirm it.